Edits are being lost on save. Once an object counts as modified, later edits to its other members are never picked up, so only the first changes get written. Also, making a private slot public is not persisted on the next save. Every edit, and the new visibility, should be saved.

Today the tracked slot compares its snapshot only while its state is Unchanged. The first mismatch fills changedDataMembers and moves the slot to Modified. From then on the comparison is skipped, so the set of changed members stays frozen at whatever differed the first time. I want the comparison to run for Modified slots as well, so the changed members are collected again after each edit. The state still does not go back to Unchanged until AcceptChanges. New and Deleted slots stay excluded as before. I still need to check whether GetState clears changedDataMembers or adds to it. That decides whether a member edited back to its original value drops out of the set. The extra comparisons for Modified slots are a cost I accept.

Visibility is a separate case. Setting slot.Visibility to Public probably does not show up in a snapshot compare, so the processor has to flag the slot directly. That means EnsureModified becomes internal, and the processor calls it after publishing the slot. A test should edit member A, let tracking run, edit member B, and check that both members are reported. A second test should publish a slot and check that the next save writes the new visibility.